The data-access layer for project files does not build cleanly. In the SysNameFormatDetail metadata class, the provider-specific metadata lookups for the default provider and for VistaDB reach the metadata cache through the class name, but that cache belongs to each instance. The class should compile and cache provider metadata the same way it does today, so the project can build again.

In SysNameFormatDetailMetadata, the two provider metadata methods, one for "esDefault" and one for "VISTADB", check _providerMetadataMaps for the requested map name. If the entry is missing, they build an esProviderSpecificMetadata, store it under the literal key and return the stored entry. Every access is written as SysNameFormatDetailMetadata._providerMetadataMaps, which only works for a static member. These are instance methods, and the cache they use is probably declared per instance. C# rejects an instance field reached through the type name, so both methods need to use the object's own cache. The same name-cleanup work is going on in other files, where unclear member names are being replaced with _workspace, _ws and StringProtection.StringTable.Get.

I'm keeping the fix small: qualify the accesses with this instead of the class name, and leave the field as it is. Making the field static so the old syntax compiles would change how the cache is shared, and that choice belongs in the declaration, not here. Everything else stays as it is: how meta is filled, the keys it is stored under, and the mapName-keyed check. I still need to check the other generated metadata classes for the same static-style access. A test should confirm the class compiles. It should also confirm that two calls for "esDefault", and two for "VISTADB", on the same metadata object return the same cached instance.